When a product is sold, the system cannot yet apply promotion discounts. A promotion line holds a discount, a percentage or an amount, but it cannot be loaded by product. It also cannot be traced back to its promotion. There is no way to find the lines that apply to any product for a customer's categories. We need to be able to load promotion lines by product, and to load all of them. We also need the generic lines of promotions currently in force for a set of customer categories, so sales can price them correctly.

Today promocion_linea is a thin row class. It has an id, a few columns, an EstadoFila marker, and Clone, Insert, Update and Delete wrappers over dbTABLAS. It also has one private FillListWhere, which binds a single ?valor parameter. Nothing public loads a list. The class does not carry promocion_id, so a line cannot reach its promotion. That means it cannot tell whether the promotion is in force, or which customer category it targets. The class is meant to be written from its callers. The persistence and cloning members and EstadoFila probably have no callers. I still need a project-wide search before dropping them. The sibling row classes are getting the same cleanup.

The need is lookup. Callers want every line, the lines for one product, and the generic lines for a customer. A generic line is one with no product, and it applies to anything sold to the promotion's customer category. A customer can belong to several categories. So the generic lookup takes a list of category ids and filters with IN on the promotions' cliente_categoria_id.

I extend FillListWhere to accept a List(Of Integer). It rewrites ?valor into ?valor0, ?valor1 and so on, and binds one parameter per id. I prefer this to joining the ids into the SQL text. It keeps every value parameterised, and it is the same shape I am putting into trabajo_precio and the other sibling classes, so the helpers stay uniform. An empty list returns an empty result without running any query. Otherwise the query would end up with "IN ()", which MySQL rejects. Scalar values still bind as a single ?valor, and Nothing binds nothing, so FillList can pass "1 = 1".

The generic test is IFNULL(producto_id, 0) = 0. That way a NULL product and a zero product both count as generic. I don't know which one the data uses, so I accept both. To decide whether a promotion is in force, I add promocion_id and a lazy read-only Promocion property. It loads through FillBypromocion on the session connection, and skips the query when promocion_id is 0. Then I filter in memory on vPromocionActiva. I should confirm that promocion exposes both of these as I expect. I considered putting the activity rule into the SQL instead. But the rule lives in promocion, and copying it into a subquery risks the two drifting apart. The cost is one promotion load per returned line. Generic lines per customer category should be few, so I accept that.

FindPromoGenerica uses ClsVariablesSesion.Instancia.getConn directly rather than taking a connection. That matches how the lazy properties in these classes already load. Callers that used EstadoFila or Clone on this class would break, so the search has to cover those members as well as the persistence ones.

Tests should pin these down. An empty category list returns nothing. Several category ids each get bound, and lines from all of them come back. Lines whose product is NULL or 0 are both treated as generic, and lines with a product are excluded from the generic lookup. A line whose promotion is not active is dropped. FillListByProducto returns only lines for that product. A line with promocion_id 0 yields an empty promotion object without querying.